The outbound create dialog misbehaves under Mono. Filling and reading the input grid walks the grid's live row list, and under Mono setting a cell value changes that list mid-walk, which breaks the loop. Saved labels also record the direction as "Inbound" or "Outbound", while the rest of the system appears to expect "In" or "Out". Operators need the dialog to fill reliably and the tickets to be recorded consistently.

Right now the setup loop runs over dgvInputs.Rows and sets each combo cell to its first item. The later loop that builds the output also runs over dgvInputs.Rows. Under Mono, setting a cell value changes the live row collection while it is being enumerated, so the For Each can fail or skip rows. The fix I prefer is to enumerate a snapshot, dgvInputs.Rows.Cast(Of DataGridViewRow).ToList(). That keeps the same DataGridViewRow objects, so writes still reach the grid, and the loop bodies stay as they are. An index-based For loop would also work, but the snapshot is a smaller, uniform edit. FrmFGOutboundDetails has a similar loop over dgvInputs.Rows in its CellValueChanged handler, so it gets the same treatment. Rows added during the walk would be missed, which is acceptable here because nothing in these loops adds rows.

The label direction is a separate mismatch. mVelvalinLabel.Direction is set to "Inbound" or "Outbound", but the ticket data the tests insert uses "In" and "Out". TicketLog_GetHighestLabelNum takes a direction, so it is probably keyed on those short values as well. I change both assignments and leave the D7 and D8 padding alone. Tests should drive the dialog through FrmMain on the Mono station. They should check that every combo starts on an item, that Create succeeds, and that the ticket stored in Core has Direction "In" or "Out". They should also check that the highest label number for that direction advances.